Restarting the app within one test process is not clean. Pages left over from an earlier "launch" stay subscribed to the app's messages, so when the app starts again they react alongside the new pages. One symptom is extra landing pages being put on the restarted app. Today only the jobs test class guards against this, and only for the "ReadMDMAppConfig" message. Every test that starts the phone should get a fresh app that carries no message subscriptions from earlier pages, except those the host itself relies on, such as alerts.

Right now the jobs tests call a private static Start helper rather than Phone.Start. When Forms is already initialized, the helper reaches into MessagingCenter's private _subscriptions dictionary on the main thread. It removes every key whose message name is "ReadMDMAppConfig" and then hands mdmUrl and home on to Phone.Start. The reason is given in its summary: a new process would hold none of the earlier app's pages, but in this test process those pages are still subscribed to MainActivity's "ReadMDMAppConfig". Each of them would put its own landing page on the restarted app.

This cleanup has two weaknesses. It lives in one test class, so any other test that restarts the phone gets stale pages. It also targets a single message name, while the old pages probably subscribe to other app messages too, and those would fire on the new app in the same way. The real fix belongs in Phone.Start, which already resets process-wide state: it sets the MDM environment variables, nulls Models.Shared's static instance and, when Forms is initialized, pops all popups on the main thread.

I'll fold the subscription purge into that same main-thread block in Phone.Start, right after PopAllAsync. I'll turn the rule around. Instead of removing one named message, I'll remove every subscription except the ones that belong to the host. Those are Page.AlertSignalName, Page.ActionSheetSignalName and Page.PromptSignalName, which the test host probably needs in order to surface alerts. The tests use that path through WaitForAlert. If I removed those, the alert assertions would stop working. If I listed app messages one by one, I would miss any added later. An allow-list of host signals matches what a fresh process would really have.

The keys are still read as Tuple<string, Type, Type> with the message name in Item1, as the old helper did, and I snapshot them with ToList before removing anything. The work runs under Phone.Main, like before. When Forms is not yet initialized, nothing is purged, and that is correct for the first start. One thing still needs a look: whether anything else subscribes to MessagingCenter outside the app's pages before Phone.Start runs and expects to survive, such as the host's own setup beyond the three signals. With this rule, any such subscription would now be removed.

Once Phone.Start does this itself, the private Start wrapper in the jobs tests has no purpose, so I'll delete it. Every call site then uses Phone.Start directly, with the same arguments: none, a URL, or home taken from the earlier phone. The BindingFlags and MessagingCenter uses in this file go away with the helper. Its using directives may no longer be needed, but I'll leave them alone unless they become unused.

The existing tests already pin down the behaviour. The restart in NewDeviceRefusesABadAddressThenKeepsTheTypedServer starts a second phone on the same home and logs in. The stopped-server test starts twice and expects the second start to log in and show the configured theme and a hidden desk tile. Both would trip over duplicated landing pages if stale subscribers survived. The alert waits, such as the reset-settings alert, check that the host signals stay intact after the purge.